After the admin password is typed to open the admin menu, it stays in memory when the user leaves that menu. On the next login, whatever is typed is added to the old text, so the correct password alone no longer works. Leaving a menu should always lead to a fresh, empty password prompt.

Right now `m_password` and `m_confirmPassword` are only filled in as keys are pressed. Nothing clears them when the display changes. After "ad" opens the AdminMenu, Escape goes back to the UserMenu with those fields still holding the old text. Entering the password again then compares the old and new text run together. The fix that covers every path is to clear both fields in `ShowDisplay`, in the UserMenu and AdminMenu cases, before anything else runs. Clearing them only in the Escape handler would miss other ways of reaching those menus. In the AdminMenu case, clearing happens before the check for an empty `Settings.Admin.Password`, so the redirect to SetAdminPassword also starts with empty fields.

For the test `AdminPasswordIsSetAndThenRequired`, I drop the extra "Left" and "Right" steps that came before the fifth "Return". This pins down that the sequence Escape, Return, "A", "D", Return works on its own. The display lines move two places earlier: "UserMenu - 1" is now at index 17 and "AdminMenu - 0" at index 20. The checks on the stored MD5 hash stay the same.